The spike test calls `Scenes.Tap()` directly, while other tests in the suite use a plain `Tap()` helper. Tests should use one consistent way to simulate a tap. Mixed call styles make the suite harder to read and harder to change when tap simulation changes.

Right now the spike test that checks two `TriggerTheSpikes` objects toggling reaches into the `Scenes` static class for every tap. The level-play tests, which are being simplified around `Cat(22)`, `Rb` and `Run`, call `Tap()` unqualified. That `Tap()` probably comes from the shared `World` base class that `SpikeTests` also derives from. So the `Scenes.` qualifier here is redundant, or it points at a different path from the one the rest of the suite goes through. I'll drop the qualifier so every tap in this test goes through the same helper. Before that, I should check that the inherited `Tap` really exists and behaves the same as `Scenes.Tap`.

The test's timing and assertions stay as they are. It runs 0.4s after the single taps and after the double tap, with no run between the two taps of the double tap. It checks the positions after one tap, after the double tap that turns the spikes back midway, and after the final tap. If the base helper advances a frame or does any work that `Scenes.Tap` did not, the midway-reversal assertion is the one most likely to catch it. Running this test after the switch should show that.